Player code still compares plane and weapon types against bare numbers: the skill effect picks fire or lightning with `planeType == 0`, and bullet scale uses `case 7`. That is hard to read and breaks quietly if the numbering changes. These checks should use the named type constants.

Today the skill effect chooses "skill_fire" when planeType equals 0 and "skill_lightning" otherwise. GetBulletScale returns 1.3 for weaponType 7, right next to the named case for Plane.WT_LASER. The magic numbers hide intent. I am doing the same cleanup elsewhere: item drops return Item.UPGRADER and Item.CAPSULE, and enemy animation names go through GameAnimation constants. So I will replace 0 with PLANE_RED and 7 with Plane.WT_SUPER.

Behaviour must not change. I still need to confirm that PLANE_RED really is 0 and Plane.WT_SUPER really is 7. A switch case needs a compile-time constant, so WT_SUPER has to be a const, not a readonly field. The else branch stays a catch-all for every other plane type.

A test should check two things. The red plane still spawns the fire skill effect, and the super weapon still yields a bullet scale of 1.3. The laser scaling of 1 + 0.2 × level stays as it is.